In UserMgr, the loops that walk the current talent list and the PvP talent list keep each entry in a local called `str`. That name says nothing about what the value is, and here it is a talent identifier passed to TalentSkillMgr lookups. Please give that local a name that says what it holds, in both loops, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Both loops, over `_CurListList` and over `_PvpListList`, take the element at the current index into a local named `str`. That local is then passed as the first argument to `TalentSkillMgr._GetValueByPropertyName`, once for `TalentSkillKey.cid` and once for `TalentSkillKey.skillId`, to get `_Pos` and `_skillId`. So the value is clearly a talent identifier used as a lookup key. `str` hides that, and a reader has to trace the calls to work it out. I'm renaming it to `talentId`. It keeps the neighbouring `_Pos`/`_skillId` style in spirit, but describes the value directly. I'm not renaming those other locals or touching the loop index names. They are outside this request, and changing more only widens the review.

This is a rename only. Each `str` is declared inside its own loop body, so its scope is local. I need to update the declaration and both uses in each loop and nothing else. I should still check that no other variable named `talentId` is already in scope in this method, so the new name cannot shadow or clash with one. Nothing outside the method refers to these locals, so no other file needs to change. A test adds little here. At most, an existing check that the skill lists built for `Types == 0` and the other branch come out unchanged would confirm the behaviour is identical. Beyond that, compiling cleanly is the real check.